The monitor and information grids are sized through a constant named for something unrelated, an LD_SQ_PHBW load-sequence value. A reader assumes the grid layout depends on that sequence setting. The grid setup should state its own value so the meaning is clear, with no visible change.

Today both MO_Moni_dgv and MO_Info_dgv are set up by calling Create_DefDgv with LD_SQ_PHBW, which is 0x19, as the first argument. The other two arguments are plain literals: 10, 10 for the monitor and 11, 11 for the information grid. The name ties the grid layout to whatever that load-sequence constant means. That coupling is accidental. If someone later changes the value for its sequence meaning, the grids would quietly change too. The log-message code has the same kind of reuse, where LOG_ERR_MAX doubles as a Thread.Sleep duration, and I am untangling that as well.

I could give the value a new, properly named constant. But the neighbouring arguments are already literals, so writing 25 directly keeps the calls consistent. Since 0x19 is 25, the behaviour stays identical. Before dropping the declaration, I need to search the file for any other use of LD_SQ_PHBW, because a remaining reference would stop the build. A check should confirm that both grids still come out with the same layout as before.